The custom add and remove accessors for the OnCaptureButtonClick and KeyDevState events are hard to read and easy to break. Inside each accessor, locals share the backing field's name, so the field is reachable only through "this.". Renaming anything, or dropping a "this.", quietly changes which variable the compare-and-swap loop reads or writes. The accessors should read clearly, with names that say what each value is. Their lock-free subscribe and unsubscribe behaviour must stay exactly the same, including under concurrent use.

Each of the four accessors, add and remove for OnCaptureButtonClick and KeyDevState, runs the same lock-free loop. It snapshots the backing field and builds a combined or reduced delegate from the snapshot with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field and retries until the value returned equals the snapshot it compared against. The logic is sound. The naming is the problem. One local is called _OnOnCaptureButtonClick (or _OnKeyDevState), the same name as the field, so it hides the field for the whole accessor. A second local carries a "_local_" prefix, and the new delegate is called _Prev..., which suggests the old value when it actually holds the updated one.

The comment already in the code states the hazard: renaming either name, or dropping a "this.", silently changes which one the loop reads or writes. The compiler gives no protection, because both the hidden field and the local have the same delegate type. The cause is naming alone.

I want names that describe each value's role in the loop. "current" is what was last read from the field, "expected" is the snapshot passed as the comparand, and "updated" is the delegate we try to install. With these names no local shadows the field. The field is still written as this._OnOnCaptureButtonClick and this._OnKeyDevState for consistency, but it no longer needs "this." to be correct. Another option would be to replace the loop with a lock or the default field-like event. That would change threading behaviour and the code that raises events, which reads the field directly, so I keep the compare-and-swap loop and change only the names. The order of operations stays identical. Read the field once before the loop, copy current into expected at the top of each pass, compute updated from expected, and put CompareExchange's return into current. The loop condition becomes current != expected. It is the same reference comparison as before, with the operands in the same order.

The edge cases do not change. Combine with a null expected returns value, so the first subscriber needs no special path. Remove of a handler that was never added returns the list unchanged. CompareExchange then succeeds and the loop exits after one pass. Removing the last handler yields null, which the Raise methods treat as no subscribers. When another thread swaps the field between the read and the exchange, CompareExchange returns the newer delegate and the loop retries from it. I keep the explanatory comments and drop only the comments about shadowing in the two add accessors, since they no longer apply.

Elsewhere, the event sink's KeyDevState method has a parameter called "a". I am renaming it to "state" so the argument it forwards to m_KeyDevStateDelegate is readable too. Behaviour does not change there. I still want to check the other event accessors in this file to see whether they use the same shadowing pattern and should get the same treatment.

A test should pin the behaviour, not the names. Adding two handlers and raising the event should invoke both. Removing one should leave the other. Removing a handler that was never added should change nothing. Removing the last handler should leave no subscribers. A concurrency test would have many threads add and remove handlers in parallel, then check that the final invocation list has exactly the expected count. That covers the retry path in the loop.